The drawing modes available for rendering diagram paths are too few. Only Fill, DrawBorder and CWBar exist, so the newer styled diagrams (candlesticks, American bars, volume histograms, coordinates) cannot say how their shapes should look. Examples are XOR/white fills, copy-pen or dotted outlines, or semi-transparent fills. These diagrams need the full set of named modes. Every mode should render sensibly as an outline, a solid fill, or a half-transparent fill. No mode should silently draw nothing.

Right now the DrawMode enum has three values. The render switch strokes the path with Device.Pen for DrawBorder and CWBar and fills it with Device.Pen.Brush for Fill. The new styled diagram code refers to modes by many names, such as COPYPEN/CopyPen, XOR, XorPen, WHITE, DotMode, Bar and Transparent/blend. I'll add all of them, with CopyPen as an alias of COPYPEN so both spellings work. The doc comment should say which group each mode belongs to.

I won't give every mode its own branch. Instead I'll sort the modes into three groups. The fill-style modes (XOR, XorPen, FillMode, Bar, WHITE, SaveOneItem) join the Fill case. Transparent and blend fill with a new SolidBrush at alpha 128 of diagramStyles[i].Color, disposed after use. Every other mode falls into a default branch that strokes the path. Replacing the explicit CWBar case with default means stroke-style modes like DotMode, Line and DrawEdge, and any unknown value, still produce an outline instead of nothing. One caveat: XOR and WHITE are plain fills with the pen's brush, not real raster XOR or forced white. A test should render a path under each mode and check three things: stroked modes touch only the outline, filled modes paint the interior, and Transparent/blend paint it with alpha 128 in the style colour. The shared JStyleDraw.DrawRectangle helper probably needs to map modes the same way, which still needs a look.